Whenever the project or its results change, the report view model prepares the report again, even while the report screen is hidden. That wastes work on every change. The report should only be redone when someone can see it, and a hidden report should be brought up to date once it is shown.

Right now ControlUpdate calls PrepareReport every time, so each project or results update rebuilds the report regardless of whether its view is on screen. Building a report is probably not cheap, and most updates happen while the user is working on other panels. My plan is to guard the call by checking whether currentView, cast to UIElement, has IsVisible set to true. If currentView is null, or is not a UIElement, the conditional access returns null, so nothing gets prepared. I also need to update the class summary to describe this behaviour.

This only holds up if something else prepares the report when the view appears. For example, a view-shown or IsVisibleChanged path would have to call PrepareReport. I still need to confirm that path exists, or else add it. Otherwise a report that was hidden during a change would show stale content. I considered a dirty flag, but checking visibility at the time of the change is simpler. Tests should cover three cases: ControlUpdate with a hidden view must not prepare the report, ControlUpdate with a visible view must prepare it, and showing a hidden view must bring the report up to date.